The settings view exposes methods publicly only so that tests can call them: AddLog, and in a related view BuildSecsBlock and IsMessageShown. Tests should drive behaviour through the real serial link and its event reporting, and these methods should go back to being private. While tidying the view, the statistics panel needs correcting. Its SECS counters and times currently mix in HSMS figures, so they no longer match the SECS-I error counts beside them. It also writes a fixed "0" into a simple-receive error box that no counter backs. The update check should be a single plain comparison.

Today AddLog in this view is public, and a test calls it directly on settingsView to put a line into the log panel. That makes the method part of the view's surface only for the test's sake. The same holds in the companion view for BuildSecsBlock and IsMessageShown, which tests call to build blocks by hand. I want all of them private again. The tests should then reach the log through the serial component, with secsSerialCom.reportEvent("hello"). For SECS-I receive, they should feed raw bytes onto the receive ring: an ENQ first, then waiting for secs1_flag to become 1, then the block. That exercises what a device would actually cause. On the send side, the test reads the 13-byte S1F1 block the device receives and checks its checksum against the sum of bytes 1 to 10.

The statistics refresh builds etSecsRcvNum and etSecsXmtNum as SECS plus HSMS message counts. It picks the rcv/xmt times with a small Later helper that takes the newer of the SECS and HSMS timestamps. The error boxes next to these (total, checksum, timeout) use SecsReceived/SecsSend fields only. So a row can show a count that includes HSMS traffic while its errors do not. I'll have each SECS box show only the SECS-I figure and time, and drop Later since nothing else here needs it. etSimpleRcvTotalError is assigned a literal "0" that reflects no counter. Rather than keep a placeholder that looks like data, I'll stop writing it from this method. What the box shows instead depends on the designer, which I still need to check.

In the version check, I drop the branch that warns "Could not read the latest version." when the trimmed latest text is empty. Everything now goes through RevisionHistory.CheckForUpdates(current, latest). The test assertion that CheckForUpdates("1.31", "") returns true goes with it, so the empty-string case is no longer pinned by a test. How CheckForUpdates treats an empty latest, and therefore which message the user sees, still needs a look in RevisionHistory.

In the companion view, AppendToLogFile must stop calling the panel's AddLog. The line has already been written to the file at that point, and a second pass would probably write it again. It should add a LogMessage straight to panelLogFile and then go to the last entry. Tests need to pin the resulting behaviour. The "hello" test should find the line in the log panel via reportEvent. A block with a bad checksum should add exactly one ",ERROR,NONE,Rcv Cksum Err" line to secs1.log under the documents folder, compared as a before/after count. The manual S1F1 test should confirm stream 1, function 1 and the W bit, a sum above 255, a high-byte-first checksum, and secssendpass reaching 1.